The named-pipe server in UICommunication misbehaves when a client disconnects or when the server is stopped. Once the client closes its end, the receive loop keeps treating end of stream as an empty message. Stopping the server can be taken for a real failure, which triggers a reconnect on a server that should stay down. Sending also calls a pipe-drain wait that is supported only on Windows, so sending breaks on other platforms. The server should detect disconnects cleanly, stop without fighting back, and send on every platform.

Today `ReceiveMessage` reads byte by byte until it hits the delimiter or `ReadByte` returns -1. Both outcomes are handled the same way, so a closed client looks like an empty message. The receive loop passes that to `processCallback`, logs "取得データが不正", and spins. Stop is also ordered badly. It calls `Dispose()` before clearing `serverStarted`. The pending wait callback throws during disposal, but it still sees the server as started, so it can't tell the stop apart from a failure. Separately, once the loop exits, `Reconnect()` runs unconditionally, even after a deliberate stop.

My fix is for `ReceiveMessage` to track whether the delimiter was seen and return null when the stream ended with nothing read. The loop then breaks on null. I'm keeping a delimiter with an empty body as a legitimate empty message, which is why both conditions are needed. A stream that ends mid-message with some bytes but no delimiter still returns what was read; that case is unchanged. In Stop, I clear the flag before disposing, which is what the existing comment already intends. After the loop, `Reconnect()` runs only while `serverStarted` is true. I prefer this to catching specific exceptions, because the flag is the documented signal. Callers of the receive path should probably be checked for how they handle a null return, though the loop is likely the only one.

For sending, I'll guard `WaitForPipeDrain` with `OperatingSystem.IsWindows()`. Elsewhere `SendMessage` will return after `Flush` without waiting for the client to read, which weakens the delivery guarantee on those platforms. Tests should pin down four things. Closing the client ends the loop without invoking `processCallback`. A bare delimiter still delivers an empty string. Stopping the server does not trigger `Reconnect`. A client disconnect with the server still running does.